Reads of items that span two registers (32-bit values) and the way addresses are batched have no regression coverage. If a 32-bit item's second register falls outside the group that reads it, or past the highest address requested, the joined value could silently come out wrong. Grouping for reads and batching for writes are also expected to break at address 800 even when addresses are contiguous across it. We want tests that lock in both behaviours, so future refactoring of the read/write grouping cannot quietly corrupt values or merge requests across that boundary.

`VM_BASE.CommonRead` takes a list of `ConfigItem`s, groups their addresses, reads each group and decodes values such as UInt32 and Int32 from two registers. The risky case is an item with quantity 2 at the edge of a group. If grouping uses only the start address, the second register may never be fetched. I want an end-to-end test against the RTU-over-TCP device the existing tests already start. I write known registers with `WriteMultipleRegisters`: 1 and 2 at 100, and 0xFFFE and 0xFFFF at 200. Then I read three items, with a single-register item at 150 between them. That puts _100's second register outside the group that reads _100, and _200's second register past the highest address asked. The assertions pin the word order and the signedness. _100 must be 2·65536 + 1, so the high word is the second register. _200 must decode to −2.

The second concern is the split at 800. `GroupNumbers` and `GroupByConsecutiveKeys` are non-public instance methods. Reaching them through public reads would need a device and would make the boundary hard to isolate, so I call them by reflection on a `VM_BASE` built with `Connection(null, null)`. For `GroupNumbers`, I pass {799, 800, 805} with 10. I expect 799 on its own, and 800 through 805 as one filled-in consecutive run. The second argument is probably a gap or size limit, and 805 sits within it. For `GroupByConsecutiveKeys`, I pass keys 799 and 800 with 30. They are adjacent but must still come back as separate batches, keyed by their start addresses.

No production code needs changing. These tests describe the behaviour the code is meant to keep. If either test fails, that points at a real fault in grouping or decoding, not at the test.